The Converters module can turn legacy data into the plugin SDK's modern types, but it has no way to turn a legacy DeviceClass into an SDK HsDevice. Code written against the SDK needs a device's root record: its names, address and code, owning interface, value and status, relationship, and the refs of its features. That conversion is wanted here, alongside the existing converters.

The module already builds SDK objects from legacy classes. The function just above returns a feature it has filled in. A legacy DeviceClass exposes HSRef, HSName, HSLocation, HSLocation2, HSAddress, HSCode, HSInterface, HSdevValue, HSdevString, HSRelationship and HSAssociatedDevices. I will create an HsDevice from HSRef and set each field with SetPropertyByType. That follows the pattern the feature converter probably uses, so the two stay alike and the SDK tracks its own property changes.

I need to handle a few edge cases. A Nothing input returns Nothing. HSRelationship is a legacy enum, so I cast it through Integer into ERelationship; this assumes the numeric values of the two enums match, which I still need to check. HSAssociatedDevices may be Nothing, so I fall back to an empty array before building the HashSet. The Features collection stays empty on purpose, because filling it would need the other devices. A test should check a null input, a missing associated list, and that the relationship and each field carry over unchanged.